The checkpoint counter in MakeGame has a misspelled name, coutCheckPoints, which makes it awkward to read and search for. Rename it to a properly spelled name so the checkpoint-tracking code is clearer to maintain, with no change in how checkpoints behave.

MakeGame keeps a private int, coutCheckPoints, next to the public checkpoints array, nextCheckpoint and nextCheckpointIndex. In the checkpoint-advance branch it is incremented after the current checkpoint is deactivated and the next one activated. "cout" is clearly a typo for "count", and it gets in the way when I search for checkpoint counting logic. I plan to rename it to countCheckPoints. Because the field is private, other classes cannot reference it. There is also no attribute that would tie its name to serialized data in the lines I can see. That makes a plain rename safe in scope.

The only references I know of are the declaration and the increment. I still need a look through the rest of the file for any other read of the field before I call it done, since a leftover use of the old name would simply fail to compile. Behavior has to stay exactly the same: the counter still goes up once per advance, and the GameOver path for the last index is untouched. There is no logic to pin down in a test beyond the build compiling and checkpoint progression working as before.